The daily movement files (the Hr and Hi files for each day and till) are rewritten after every sale or cancellation. POS Online, running in the background, can rewrite the same day's files at the same moment as the UI's post-sale rewrite. The two writers can then collide and leave a file corrupted or half-written. Writes of the same day's files must not overlap, so the files stay consistent.

At present `Anlik` builds the sale list and the cancellation list for each day. It derives the `hr` and `hi` paths from the date and the three-digit till code, then calls `Yaz` twice with the output of `Satirlar`, with no coordination between callers. The comment above it says a write failure does not stop the sale, so a collision probably appears as a lost or mangled file rather than a crash. The UI path after a sale and the background POS Online path can both reach `Anlik` for the same day. When they do, their `Yaz` calls interleave on the same two files.

I plan to add a static lock object to `Hareket` and hold it only around the two `Yaz` calls. Both files are then written as one unit: one caller finishes Hr and Hi before the other starts. Querying the documents stays outside the lock, so the critical section stays short. One risk is that the second writer may have read slightly older data and overwrite the newer file. The next sale triggers a rewrite anyway, so this seems acceptable. An in-process lock does not guard against another process writing the same files. That case needs a separate check. A test should run `Anlik` from two threads on the same day and assert that both files parse completely and match the final document set.